Callers of ShowMsg must pass an ErrObject even when they only have a caught .NET exception, so every catch block has to supply Err() by hand. The error object should be optional, falling back to the current Err when it is omitted, so simpler calls work.

ShowMsg requires ERR1 as a ByRef ErrObject. The first thing it does is read ERR1.Description into strTemp, then pass that through pu_codingUnite before matching to pick the guidance. In the network branch it also overwrites the caller's ERR1.Description. Call sites that only hold ex1 therefore have to pass Err() explicitly. I'll make ERR1 Optional with a default of Nothing, and at the start of the sub assign Err() when it is Nothing, so the Description read keeps working. The alternative is adding an overload without ERR1, but that would duplicate the matching logic. Overloads and optional parameters also tend to clash when codeline and excel_err follow.

One edge case: with no ErrObject passed, the Description comes from the global Err. In a Try/Catch that is probably the same error, since VB sets Err for caught exceptions, but that is worth checking. In the network branch, overwriting Description then affects the global Err, not a caller variable. Existing callers that pass ERR1 behave as before. A test should call ShowMsg with only formx and ex1 and confirm it reaches the matching logic without a null reference.